On this printed form, the upper heading of one copy variant shows "to the Accountant General)" in only one of its two tilde-separated columns; the other column is empty. The table's bottom borders also appear on the wrong rows. Both columns should carry the heading text, and the bottom lines should separate the intended rows on page 3 and on the other pages.

In the case that sets strPlace to "(To be send by the Treasury Officer~(To be send by the Treasury Officer", strUpHead is "~to the Accountant General)". The text is split on "~" into two columns, so the first column's continuation line comes out empty while the second has text. strPlace repeats its text on both sides of the tilde, so strUpHead should do the same: "to the Accountant General)~to the Accountant General)". That keeps the two-column layout of the heading consistent.

For the borders, both branches currently set BotlineDisplay to rows 2 and 7. That does not match where the rows actually need separating, given the LeftLineRemove and RightLineRemove sets in each branch. On page 3 I want bottom lines on 2, 3 and 4. On other pages I want them on 2, 3, 4, 9, 10 and 11. I leave TopLineDisplay and both line-removal arrays as they are. A check should render page 3 and another page, confirm the lines sit on those rows, and confirm that both heading columns print the text.